In AudioManager, the field that records which music tracks were paused when the app went into the background is called musicIndex. The name suggests it holds the index of a single track. In fact it holds bit flags for the bench, menu and two run tracks, and more than one can be set at once. Anyone reading or extending the pause and resume code is misled. The name should say what the value really holds, and behaviour must stay exactly the same.

On pause, the handler checks MUS_Bench, MUS_Menu, MUS_Run1 and MUS_Run2. Each one that is playing is paused, and its bit (1, 2, 4 or 8) is OR'd into musicIndex. When the app comes back and DAO.IsMusicEnabled is true, every track whose bit is set is unpaused and the field goes back to zero. So the field is a set of flags for tracks paused by the app, not an index. Someone could fairly read it as "the current track number" and compare or assign it as one, which would break the multi-track case.

The fix is a rename to pausedMusicFlags. I'm not turning it into an enum or a set of bools here, though named bit constants would read better. This pass is about clearer names across several scripts: parameter renames, dropping redundant casts, removing unused fields. Changing the type would add behavioural risk to what should be a no-op. The field is private, so any uses elsewhere in this class are all that can need updating. I should search the class for other references before renaming.

Nothing about behaviour should change. The flags are still only cleared on resume when music is enabled, so an edge case survives as it is today. If music is disabled at resume, the flags stay set until a later resume with music on. A test should check that pausing with two tracks playing and then resuming unpauses exactly those two and leaves the field at zero.